The Avalonia headless tests can create and show a window, but they cannot click a control the way a user does. I want tests to press and release the mouse on a button or menu item, so we can check that a bound ButtonFrame runs exactly once for each real click.

The test helper can already compose the app and show a window, running pending dispatcher jobs after that. It has no way to send pointer input, though. The new ControlsTests need that input: they check that a Button and a MenuItem bound to the same ButtonFrame each run Executed once per click. The binder change also makes a MenuItem with a ButtonFrame skip the Tapped path and rely on Click. Calling a command or raising Click straight from the test would skip the real input routing, so any double execution would go unnoticed.

I'll add a Click helper to the test helper class that takes a window and a Visual. It finds the middle of the control's Bounds, translates that point into window coordinates, and sends a headless MouseDown and MouseUp with the left button. Then it runs the dispatcher jobs. TranslatePoint returns null when the control is not in the window's visual tree, so callers must show the window first. This needs the Avalonia.Input using directive for MouseButton.